The UI tests for the instrument window can only compare full message-box text. That is brittle, and it hides which of Errorhandler's numbered messages appeared. Tests should be able to assert on the error number a dialog showed, such as 21 for an invalid USB connection or 51 for settings completed.

The Ui test module already captures what message boxes display, as a list of strings. It also has helpers such as Shown, which capture standard output. There is nothing that maps a captured message back to Errorhandler's numbering, so a test would have to repeat whole dialog texts. Those texts are long and may carry variable tails. I'll add a small lookup from number to the fixed opening of each message: 3, 9, 21, 47, 51, 53 and 55. Then I match by StartsWith rather than equality. Using Single on purpose makes a test fail loudly if a message matches no prefix, or if it matches more than one, instead of quietly returning 0.

The list of prefixes covers only the messages the tests need for now. Others can be added as tests need them. Each prefix should stay distinct enough that no two overlap. The new InstrumentTests use this to check two things: that Update on a cleared window gives 21, and that a successful update yields exactly {51}.